The contact class in OCConnector's presence bridge has accumulated a lot of noise in its property lookup. Many switch cases assign a value to a throwaway local, sometimes reassign it, and only then return it. One boolean test is compared explicitly against true. This makes the long switch over contact information types harder to read and review than it needs to be. The wanted outcome is cleaner code that reports exactly the same values as today: the same time zone name, UTC offset string, heartbeat and calendar timestamps, and display names. Nothing callers see should change.

The contact's information lookup is a large switch keyed on ContactInformationType. Several branches compute a value in two or three steps through temporaries before returning it. The custom city case reads System.TimeZone.CurrentTimeZone into _timeZone and returns its StandardName. The country code case builds a TimeSpan from GetUtcOffset(DateTime.Now), converts TotalMinutes to a string, and returns that. The last heartbeat and next calendar state change cases copy DateTime.Now into a local, add 16 and 7 minutes respectively, and return the result. The display name and preferred name cases copy this.DisplayName into a local first. Separately, resolveCurrentPresence checks ContainsKey(...) == true. None of these temporaries is used again, so they only add clutter.

My plan is to collapse each of these into a single return expression and drop the "== true". The order of calls and the values produced stay the same. DateTime.Now is still read once per branch, and the minute offsets of 16 and 7 are kept. The UTC offset is still TotalMinutes.ToString() on the current-culture default, and DisplayName is still read through the property. I'm keeping the obsolete System.TimeZone API rather than switching to TimeZoneInfo. Moving to TimeZoneInfo would look like a natural modernisation, but StandardName and offset handling could differ slightly, and the goal here is behaviour-preserving cleanup. The explanatory comments stay, because they document surprising behaviour: local machine data is reported rather than the contact's, and the heartbeat is shifted forward. I also leave the list-building cases such as the IM addresses and workforce ID alone. They need a list and can't become one-liners without changing how the list is built.

There are a few edge cases to watch. The switch branches share one scope in C#, and the names _timeZone, ts, offset, _now, dName, _displayName and _n disappear along with their branches. I need to confirm that no other case in the switch refers to them, although that's unlikely since each is assigned right before its return. The same tidy-up fits nearby spots in related classes: returning a new IMAsynchronousOp directly in the group's add-contact path, and dropping the redundant null assignment before an out parameter in the group lookup loop. An out argument is always assigned by the callee, so that reset does nothing.

Tests should pin down that the returned values are unchanged. The custom city case should equal the local standard time zone name. The country code case should equal the local UTC offset in minutes as a string. The heartbeat should fall about 16 minutes after now, and the next calendar change about 7 minutes after, each within a small tolerance. Both name cases should return DisplayName, and an unmapped presence should still take the fallback path in resolveCurrentPresence.